When the installed online updater is too old and the user agrees to fetch a new one, the updater always reports success, even when the download is cancelled, fails, or the installer never starts. It also ignores ShellExecute's result, so a declined elevation prompt or a failed launch is logged as "Installation process started" and the updater closes as if all went well. A failed or refused start should be logged as an error and reported as a failed result, so users and logs show what really happened.

Right now, when the installed version is too old and the user answers Yes, the code awaits DownloadAndInstallNewOnlineUpdate and then sets result to TeDownloadResult.Success unconditionally. That method returns a plain Task. It catches OperationCanceledException and general exceptions, logs them, deletes the download folder, and returns normally. The caller has no means of telling a good run from a failed one. InstallFrom calls ShellExecute with "runas" and drops the return value. The P/Invoke is even declared as returning long, which does not match the native HINSTANCE on 32-bit.

My fix is for DownloadAndInstallNewOnlineUpdate to return Task<bool>. It returns true only after InstallFrom completes, and every catch path falls through to false. The caller maps that to Success or Failed. I prefer this to rethrowing out of the method because the error handling and folder cleanup already sit there, and the caller only needs a yes or no. I change the ShellExecute signature to IntPtr and compare ToInt64() against 32, because values of 32 or less mean failure, and that includes the user declining elevation. On failure, InstallFrom logs with TeMessageId.ErrorStartingTheInstallation and throws TcUpdateInstallationException. That exception then has to end up at false, either through one of the existing catch blocks or the general one; I should confirm which catch gets it so the log stays meaningful. Cancellation also returns false, so a cancelled download now counts as Failed, not Cancelled. That fits the boolean, but it is worth keeping in mind.

The view model in the MVVM updater has the same ShellExecute declaration and the same ignored result, so I apply the same IntPtr check there and throw TcUpdateInstallationException. Its handler already catches that exception. Its catch blocks call Directory.Delete directly, which can throw from an async void method when the folder is missing or locked, so I move that into a guarded helper that only logs IO and access errors.

A test should pin down that a download which fails, for example into a path that is really a file, ends with DownloadResult Failed and CanDownload true again, not with a crash.